The routine that builds a dossier name ("nome fascicolo") by calling a configured SQL function reports its failures with opaque codes from ERR_PRE_0046 to ERR_PRE_0052. From the code alone, nobody can tell which check failed. Worse, two different situations share ERR_PRE_0052: the function ran but returned no value, and an exception was thrown. One of those calls passes arguments and the other passes none. Each failure should have its own self-describing error, so that logs and users can tell the cases apart. The data-access classes should also reach the SQL helper the same way throughout the DB namespace.

The dossier-name method checks the configured function in stages, and each failing stage sets Error through clsErrori.GetErrorDescription and returns false. The stages are: the function can't be found (ERR_PRE_0046), it has no OUT parameter (0047), it has more than one OUT row (0048), it has no input parameters (0049), and the input count differs from ElencoCampi.Count (0050). Two more follow: a parameter name is not among the supplied keys (0051), and the function returns nothing usable (0052). A null reader and an empty reader map to the same code at each stage, which is reasonable, because in both cases the metadata query found nothing.

The real defect is the last code. The path where the function ran but gave no result calls GetErrorDescription with ERR_PRE_0052 and no arguments. The catch block uses the same ERR_PRE_0052 but passes the function name and ex.ToString(). A single message template can't serve both calls well. Either the no-value message carries placeholders that stay empty, or the exception message has nowhere to put the exception text. Either way, a reader of the log can't tell a silent empty result from a crash.

I could keep the numeric codes and just add a new number for the exception case. But the numbers themselves are the readability problem: nothing at the call site says what 0049 means. So I'm switching to descriptive enum members that name both the feature and the failure. These are NomeFascicolo_FunzioneNonTrovata, NomeFascicolo_FunzioneSenzaParametroOut, NomeFascicolo_FunzioneConTroppiParametroOut, NomeFascicolo_FunzioneSenzaParametroIN, NomeFascicolo_ParametriNonConcordi and NomeFascicolo_ParametriNonTrovati. The old 0052 splits into NomeFascicolo_NessunValore for the empty result and NomeFascicolo_ErroreGenerico for the catch block. The arguments passed at each site stay exactly as they are, so every new member's message template must expect the same number and order of arguments as the old code. This matters most for ParametriNonConcordi, which receives seven values including codOggettoGestionale twice. I still need to check clsErrori and add these members with matching texts. I also need to decide whether the old ERR_PRE_ names stay or are removed, since other callers may still use them.

In the same file, GetAllDatatable, GetAllDatatable_Ord and GetByDataReader refer to DB.BranotorSql. The class lives inside namespace DB, so the prefix is redundant. I'll drop it to match the sibling data classes, which are moving from BNHHNTSP.TnetSql to BranotorSql and losing their BNHHNTSP and Utility usings. The SQL text and the ORDER BY handling through GetOrderBy stay the same. This is purely a change to how the helper is referenced.

Some edge cases need care. The dr.Rows.Count > 1 check still has to come after the zero-row check so that the two OUT-parameter errors stay distinct. The exact-name check on ElencoCampi.Keys still has to run before the looser match, as the existing comment requires. The context comment about several schemas holding a function with the same name, where the first row is used, describes behaviour I'm not touching.

Tests should drive each failure path and assert which error it produces. That means a missing function, a function without an OUT parameter, one with two OUT rows, one without inputs, and a parameter count that differs from the supplied fields. It also means a parameter name missing from the keys, a null result, and a thrown exception. The important assertions are that the null-result path and the exception path now give different messages, and that the exception message contains both the function name and the exception text. A quick check that the BUS_Oggetti read methods still return the same tables would cover the namespace cleanup.